The LINQ join chains that group sales and sale items by the first client field value use opaque, inconsistent lambda parameter names such as crmj, crm and crj for the intermediate joined objects. Other joins in the same methods already use a plain a for the same role. Readers have to work out what each abbreviation stands for, and the mix of names makes near-identical queries look different when they are not. The lambda naming should be consistent throughout these query methods, with no change to what any query returns, so the code is easier to read and compare.

In these methods a client field value is joined to clients, then to sales, and in many of them also to sale items. Each step projects an anonymous object. Most key selectors already name that intermediate object a, for example a => a.cliente.ID. The result selectors use crj for the client-plus-field object joined to a sale. They use crmj or crm for the object that already carries venda, cliente and clienteCampo1 and is being joined to vendaProduto. These abbreviations are never explained. They also differ between methods that do exactly the same thing: the grouped-dictionary methods use crmj, while the flat tuple methods use crm.

The cleanest fix is to rename those parameters to a. The file already uses that convention for the intermediate object in neighbouring selectors. Related code across the model and services layers is being brought to the same style, so a matches there too. I considered spelling out descriptive names, something like clienteVenda, and that is tempting. Here, though, the anonymous type's member names (venda, cliente, clienteCampo1) already say what the object holds. A one-letter name that matches the surrounding key selectors reads more uniformly than another long name. Descriptive names make more sense where a whole join result is stored in a local variable, and in those places I'll use them.

I need to check that the rename can't capture or shadow anything. Each lambda has its own scope. In the result selectors the second parameter is vendaProduto or venda, so a doesn't clash with it. Where a is used in a following .Where, .GroupBy or .Select, that is a separate lambda, so reusing the name is fine. The anonymous-type member names come from the accessed members (a.venda still yields a member named venda). That means the projected shapes, and everything downstream that reads clienteCampo1, venda or vendaProduto, stay exactly as they are. Nothing in the enclosing methods is named a as a local or parameter, as far as these queries show; if one were, the compiler would reject the lambda, so a build confirms it.

The edits cover both joins in every variant: the grouped ToDictionary methods for current-period, out-of-period with the Emissao date filter, and caller-supplied vendasProdutos, the ones that group sales only, and the flat tuple-returning methods. The ternaries that pick TodasVendas or Vendas, and TodasVendasProduto, VendasProduto or VendasProdutoForaPeriodo, stay exactly as they are, as does the inclusive dataInicial/dataFinal filter.

Some other files have the same problem: the query-syntax methods keyed on clienteCampo3, the services code with dmg, the produtoCampo5 projection that uses cwv, and the ccc4Vs local. They get the same treatment alongside this one so the naming is consistent across the project, not just in this file. I'll still grep for any remaining crm-style names afterwards.

Since behaviour must not change, a test should pin down the outputs. For a fixed in-memory dataset, each method should return the same dictionary keys and the same vendaProduto or venda counts per clienteCampo1 for both values of todasAsVendas. The date-filtered variants should still keep sales whose Emissao equals either bound. Existing tests over these queries, if there are any, should pass unchanged. A successful build is the main guard here.